In the subtitle sync window, two things go wrong. First, when the window is made narrow, the text column of the Persian and English grids is resized to a width that can go to zero or below, which breaks the layout. It should stay at its minimum usable width. Second, a subtitle created from the sync has its saved-words list tied to the source subtitle's list, so editing the saved words of one subtitle silently changes the other. Each new subtitle needs its own independent copy of the saved words.

On resize, the handler sets column 3 of gridPersian and gridEnglish to the grid width minus the widths of columns 0 to 2 and a fixed 60. Nothing bounds that value, so on a narrow window it falls below the column's MinimumWidth or even goes negative. I'll clamp it with Math.Max against Columns[3].MinimumWidth. The column then keeps its minimum width and the grid scrolls horizontally. That is simpler than forcing a minimum size on the form or shrinking the other columns. A comment can note that a narrow window leaves the text column at its minimum.

When the synced subtitle is built, s.SavedWord is assigned frmMainRef.CurrentSubtitle.SavedWord directly. That is the same list object, and probably the same clsSavedWord items, so the two subtitles share state. I'll copy it with ConvertAll, building a new clsSavedWord(w.count, w.word) for each entry so that neither the list nor its items are shared. The transfer form assigns SavedWord the same way when chkTransferSavedWord is ticked, so it gets the same copy. A test should create the subtitle and then change a saved word on one side. Adding or removing a word, or changing a count, must leave the other subtitle untouched. A second test should resize the sync form very small and check that column 3 never goes below its MinimumWidth.